When the launcher checks for a new release and a Repair runs while that check is still waiting on the manifest, the check can come back afterwards and offer the very release Repair just installed. The player then sees an update prompt in place of PLAY. The launcher should only offer a release that differs from what is installed now, so the PLAY button stays usable after Repair.

Right now `CheckReleaseAsync` awaits `_workflow.FindNewReleaseAsync` and writes the result straight into `_newRelease`. After the await it shows the new release if the result is non-null and `_ready` is still true. The `_ready` re-test covers an update that is still running when the check returns. It does not cover one that has already finished. If Repair installs 1.1 while the manifest request is in flight, the check later returns "1.1", `_ready` is true again, and `ShowNewRelease` offers what is already installed.

I'll hold the result in a local and only set `_newRelease` once the result passes the guards. I'm also adding a comparison against `_workflow.InstalledRelease`, so a stale result never leaves a wrong value in the field. Setting the field eagerly and clearing it afterwards would also work, but the local means the field is never written with a result the guards reject. The test publishes 1.0, installs it, then publishes 1.1. It starts `CheckReleaseAsync` by reflection, clicks Repair, and awaits the check. It waits for "Version 1.1" and then asserts that PLAY is shown and enabled.